The password-expiry reports return the wrong users. The report of passwords expiring within the next week, the report of users whose passwords are still within the maximum age, and the report of expired passwords all apply their pwdLastSet date limits wrongly. The disabled-account exclusion ends up covering the date conditions too, so results are close to the opposite of what each report promises. Each report should list only enabled accounts whose pwdLastSet falls in its intended window, so administrators can act on accurate lists.

In each of the three report methods the LDAP filter string opens a NOT group for the userAccountControl bit check, (!(userAccountControl:1.2.840.113556.1.4.803:=2), and doesn't close it until after the pwdLastSet clauses. So the pwdLastSet tests sit inside the negation along with the disabled-flag test. A NOT filter should hold exactly one filter, and several inside it is probably malformed. At best the meaning becomes "not (disabled and in the date window)", which returns users outside the window. That explains the inverted results. The fix is to close the NOT right after the bit-match clause and let the pwdLastSet clauses stand as siblings under the outer AND. The trailing parentheses then drop by one, keeping the string balanced. I'm keeping string concatenation and only moving the parentheses rather than adding a filter builder, because the bug is purely structural and this stays the smallest change.

The date bounds themselves stay as they are: thirtyDaysLong and thirtyDaysLong2 derived from maxPasswordAgeDays, and todayLong for the expired case. The >= and <= comparisons stay unchanged too. A test should build each filter for a known date and assert its exact text. It should also check that parentheses balance and that the negation holds only the userAccountControl clause. Ideally it should run against a directory with one disabled and one enabled user on either side of each bound. Any other filters elsewhere in the project built the same way probably need the same look.